Max, Min and ValueToRange in the Allaren.Utils helpers only work when CompareTo returns exactly 1 or -1. Many IComparable<T> types return other positive or negative values, such as string differences. With those types the helpers silently return wrong results. Comparisons should respect the full sign contract.

The max helper walks the enumerator and replaces result only when e.Current?.CompareTo(result) equals 1. The min helper does the same only when it equals -1. ValueToRange clamps to rangeFrom only on -1 and to rangeTo only on 1. The IComparable<T> contract only promises a negative value, zero or a positive value. Any type that returns something like 5 or -3 is never treated as greater or smaller. Max and Min then keep the first element, and ValueToRange returns out-of-range values unchanged. The fix is to test the sign with > 0 and < 0 instead of equality.

The null-conditional stays as it is. A null e.Current gives a null int?, and both null > 0 and null < 0 are false, so null elements are still skipped just as they are now. The result is unchanged for zero, ties and types that already return exactly ±1. Tests should use a comparer-backed type that returns magnitudes other than 1, for the max, min and clamping paths, including values exactly on the range bounds.